There are two copies of the code that finds a free loopback port for a local server. The test helper has one, and the game host has a private one of its own. The two can drift apart. We want a single shared way to get a free port on 127.0.0.1 that both the host and the tests use.

Right now the test helper class `GuestPlay` has a public `FreePort` that opens a `TcpListener` on `IPAddress.Loopback` with port 0. It reads the port it was given and stops the listener. `GameStart` in the host has an internal `freePort` with the same body. It uses that for the game server and the status listener, and another host class calls it for the terms listener. The server tests and the coupon test both call `GuestPlay.FreePort`. I'll keep the host's copy, make it public, name it `FreePort` in PascalCase, and give it a doc comment. Then I'll delete the test one. The host is the real owner, and tests already depend on the host, not the other way round.

Once `FreePort` is gone from `GuestPlay`, it has nothing left that uses `System.Net` or `System.Net.Sockets`, so those usings can go. The server tests need `using WelriMex.Host` in place of the `Tests.Start` import. The coupon test and the host call sites also need to be renamed. The behaviour does not change, including the small race where the port is released before the server binds it. So the existing server tests are enough to check this, as long as they still start servers on the ports they are given.